In the XT plugin, a quad view model throws when it reads detector settings while no beam type is chosen, which happens with a GDI acquisition type. The quad should simply store no detector in that case. Separately, changes to a quad's Enabled or Detector should be reported as a change of the acquisition parameters, so anything listening to those parameters sees them.

ReadDetectorSettings checks only that xtMicroscopeManager exists and is connected. It then calls GetDetectorSettings with xtAcquisitionParameters.BeamType.Value, and the method's own comment admits that Value throws when BeamType is empty. A GDI acquisition type has no beam, so checking a detector box in that state crashes. I add BeamType.HasValue to the existing guard, so the method returns null just as it does with no manager. That gives one null path that callers probably already handle. I prefer this to catching the exception or defaulting to a beam, because guessing a beam would read settings for the wrong column.

The other half is in QuadDefinition. Enabled and Detector are plain auto-properties today, so XtAcquisitionParameters never hears about quad edits. I give QuadDefinition a callback that fires only on a real change. The parameters wire it up to raise PropertyChanged as "Quads", with the raising logic moved into a shared OnPropertyChanged. Detector is compared with Equals, so assigning null over null stays quiet. The test should set BeamType to null and then check a detector box. DetectorChecked should stay false and nothing should throw. Turning on another quad should raise exactly one "Quads" notification.